One empty or non-numeric limit in the smell threshold file, such as "IMPERATIVE ABSTRACTION=NO,many", makes loading throw instead of being read. The bad limit should keep its previous value and the rest of the file should still be read. A typo should not break the whole preferences load.

In getStoredDTO each line is split on "=", and the key, trimmed and upper-cased, goes to fillDTO together with the value as written. For UNN_ABS and the other smells, fillDTO accepts "flag" or "flag,limit" and reads the limit with Convert.ToInt32. That throws FormatException on an empty or non-numeric part, and nothing catches it. So one bad line aborts the whole read and the lines after it are never applied.

I will wrap the fillDTO call in getStoredDTO in a try that catches only FormatException and drops that line's limit. The other preferences reader gets the same try around its fillDTO, so both stay alike and every smell case is covered in one place. Changing each Convert call to TryParse would repeat the same fix in many places. Catching only FormatException means other errors still surface. The flag may already be set before the conversion throws, so only the limit is sure to keep its previous value. The comment in fillDTO that says the exception is uncaught needs updating. The test should add a non-numeric-limit line and check that its threshold keeps the default of 100, that its flag is as expected, and that the earlier lines are still applied.